The border-crossing export to the tachograph system writes each crossing's first point in the country with the coordinates swapped. The "lon" element gets the latitude and "lat" gets the longitude, so every position lands somewhere wrong on the map. Separately, the country report treats a start odometer of 0 as a valid reading, even though 0 comes back when no reading is found, and these rows show misleading mileage. Both should be fixed so exported positions are correct and missing start odometers show as empty.

In the crossing export, the code fills "lon" from FirstPointInCountry.Latitude and "lat" from FirstPointInCountry.Longitude. The comment above it even describes the swap, so it reads as deliberate. But nothing suggests the receiving side expects swapped fields, and the element names are the contract. The fix is to map Longitude to "lon" and Latitude to "lat" and update the comment to match. I'm keeping the "#.######" format and InvariantCulture as they are. I'm not swapping the element order, because that would change the document shape for no reason.

For the odometer, GetOdometer returns 0 when ExecuteScalar gives DBNull and -1 when the query fails. The loop over CountryItemRow only nulls OdometerStart when it is below 0, so a missing reading passes through as a real zero kilometres. A real odometer reading of exactly 0 is implausible for a vehicle in service, so I'll widen the check to less than or equal to 0. That means a missing reading also becomes null and gets logged. I'll update the log text so it matches the new condition.

I could instead return null or -1 from GetOdometer for DBNull. But other callers may depend on the 0 it returns now, and I'd need to look at them first. Keeping the return value and only updating its comment, to say callers may treat 0 as missing, is the smaller change. The same loop may also compute an end odometer, which probably deserves the same check and still needs a look. Tests should assert that the exported XML puts the longitude in "lon" and the latitude in "lat" for a known point. They should also check that a DBNull odometer result gives a null OdometerStart while a positive reading is kept.